Several screens that work with professional agendas have no way to get the data they need from the business layer. The appointment screen has to list the gym's agendas that suit a client's risk level. The medical agenda has to narrow them by branch, professional and speciality, where the "all" choice in each list or a blank value leaves that filter out. Removing a professional's configuration needs every agenda that professional has in the gym, inactive ones included. Each of these should return a table the screens can bind directly, with no extra processing on their side.

This class already centralises agenda lookups in consultarAgendas, which takes the gym and a nullable risk flag. consultarAgendaProfesiones is a thin wrapper around it. Nothing serves the three screen needs directly, so callers would have to rebuild the logic themselves. For risk, the wrapper only forwards a plain bool: a high-risk client gets the professionals who attend high risk, and anyone else gets the ones who do not. I keep it a one-liner so the risk rule stays defined in one place.

For the filtered version, I call consultarAgendas with null, meaning no risk filter, and then filter in memory. The other choice is a second LINQ query that repeats the same joins. That would give two definitions of what an agenda row is, and they could drift apart. In memory, the filter values arrive as the text of dropdown selections, so I compare each one with the ToString of intIdSucursal, strIdentificacionEmpleado and intFkEspecialidad. "0" or an empty string means no restriction. I build the result with Clone plus ImportRow so it keeps the full column schema even when nothing matches, and the grids can bind to it without null checks. A null speciality column turns into an empty string and simply fails a specific match. That seems right.

The per-professional lookup is different. It has to include inactive agendas, because it lists the rows that go away when the configuration is deleted. I don't think it can sit on consultarAgendas, which probably returns only usable agendas, so I write a direct join of tblAgendaProfesional to tblAgenda. I restrict intEmpresa on both tables to the gym so nothing leaks in from another gym, and I order by datFechaInicialVigencia. The result includes bitActivo, the link id and the branch, so the caller can show or delete each row. Similar methods in sibling classes add columns by hand when LINQToDataTable returns an empty result. I still need to check how that helper behaves with an empty list here, and whether the deletion path reads columns before it checks the row count.

Tests should pin down the following. The risk wrapper returns the same rows as consultarAgendas for true and for false. The filter returns everything when all three values are "0" or empty. Combined filters intersect. A value that matches nothing gives an empty table with the same columns. The per-professional query includes inactive agendas, excludes other professionals and other gyms, and comes back in order of start validity. The screens that will call these methods still need to be wired up.